Several forms have no automated tests: snapshot capture, video recording, alarm settings, the motion report chart, and the phone number and email address entry forms. Today a regression could go unnoticed in any of them. A snapshot could lose its caption or land in the wrong folder. A recording could produce no frames. Alarm choices could fail to survive a save and reload. The chart could plot the wrong points. Bad phone numbers or emails could go unflagged. I want tests that drive each form the way a user would and check these outcomes, so changes to these screens are safe to make.

The test class already drives forms by reaching into private members. It probably has helpers for this: Call invokes an event handler, Get reads a field, Set writes one, and Pump lets the message loop run for a while. The existing AVI test shows the pattern. I can write tests for the untested forms in the same style, without changing any production code. The event handlers hold the behaviour, so I call them the way the designer wiring would.

For CaptureForm, a snapshot is only taken on a timer tick whose count lands on a multiple of the capture interval. Waiting for that in real time would be slow and flaky. Instead I set duration to captureInterval minus one and call timerVideo_Tick once, so a single tick triggers the snapshot. Before that I turn on checkBoxCaptureCaption and give the caption the text "Door". After stopping, I check four things. FrameFileName should start with the folder shown in labelMotionDirectory. labelPercentage should read "1". The saved file should be 320 by 240. Its top-left pixel should be nearly black (R+G+B under 60), because the caption band is drawn over what is normally bright sky. The save may finish asynchronously, so I pump messages for a while before opening the file. I open it through a FileStream so the Bitmap does not keep the file locked when I delete it, and I call CaptureForm_Closed to release the camera first.

For VideoCaptureForm, I put a temp path into labelFileName rather than going through a file dialog. Then I record, pump for half a second, and stop. Opening the result with AviManager and requiring at least two frames proves that frames were actually written, without depending on an exact frame rate.

AlarmSettingsForm persists through PhotoAlbumOptions and the registry, so a true round trip is the meaningful check. I set a phone alarm, add one number, and pick weekdays, then press OK. A fresh options object reads back from the registry, and a second form built from it must show the same list, the same radio choice and the checked box. The form probably dereferences PaperSize, MonitorFolders and Holidays, so I give those non-null values up front. One caveat is that this test writes to the real registry, which other tests could also read. Comparing the list box items needs Cast and ToArray, so the file needs System.Linq.

For MotionReportForm, I feed three MotionReport entries and inspect the ZedGraph curve. It should have three points, with the third at X 2 and Y 50, which pins that X is the index and Y the percent. I also pin the form's mean and stdDev fields, at 1.5 and 0.5 to six places. I still need to confirm that these match how the form actually computes its statistics for this list.

For PhoneNumberForm and EmailAddressForm, validation runs as the text changes. I read the ErrorProvider that sits inside each form's validationProvider. A short phone number and a dangling "someone@" must produce the "not a valid phone number" and "not a valid email address" messages. Valid values must clear the error back to an empty string. For the phone form, the value must also come back through the PhoneNumber property. A small helper keeps that ErrorProvider lookup readable and avoids repeating it four times.